In InstantLS, the local variable that holds the banner number just read from the server is named bannerNumClap. The name has no clear meaning, and it hides the fact that this value is the current banner, set against the previous one kept in PlayerPrefs. Anyone reading the early-exit check, the webview URL or the save call has to work out what it stands for. The variable should be given a name that says it is the banner number fetched now, with behaviour unchanged. The same kind of cleanup is going on elsewhere in the project.

The method reads the response stream in chunks of 256 characters into css. For each non-empty chunk it overwrites bannerNumClap with that text, and the variable starts out as "0". After the response closes, it returns early if the value equals bannerNumPrefPrevOld. Otherwise it builds the close button, opens webview 5 with the value escaped into the banner query parameter, and stores the value under "LS_appStartRectangle". Nothing is wrong with the logic. The trouble is that "Clap" tells a reader nothing. The name should set this value against bannerNumPrefPrevOld, the banner shown last time, so bannerNumNow fits. It matches the now_time rename being made in MainScript.

I'm renaming only, not reworking the read loop. The loop keeps only the last non-empty chunk, not the joined text. That is odd, but changing it would alter behaviour, and it deserves its own look. The rename has to reach every use in the method: the initial "0", the assignment inside the loop, the comparison with bannerNumPrefPrevOld, the Uri.EscapeDataString argument in setWebview, and the PlayerPrefs.SetString call. If any use is missed, the build fails, or another variable gets caught by mistake. I should also check whether the name turns up anywhere else in the class that isn't in these hunks. It is a local, so nothing outside the method should depend on it.

No new test is really needed, because behaviour must not change. It is still worth confirming three things by hand. A banner number equal to the stored one still returns early. A different one still opens the webview with the same URL. That new value still gets saved to PlayerPrefs.